When two statistic updates are sent close together, such as arena season valor and latest campaign level, the success callback passed to the first call is lost. The second call replaces it before the first reply arrives, so code waiting on the first update never continues, or the wrong callback runs. Each update should run the callback it was given once its own request succeeds.

At present, UpdateArenaSeasonValor and UpdateStatisticsLatestCampaignLevel both write their OnSuccess into the shared field OnStatisticsSuccessAction before they send the request. They then pass UpdateUserStatisticsSuccess as the handler, and that handler probably invokes the field. The request is asynchronous, so a second call made before the first reply overwrites the field, and the first reply then fires the second caller's callback. Because the handler presumably clears or consumes the field after use, the second reply may find nothing left to run.

I want each request to carry its own callback. I'll pass a lambda that captures OnSuccess, assigns it to the field at the moment its own reply arrives, and then calls the existing UpdateUserStatisticsSuccess. This keeps that handler and its other callers unchanged, which is why I prefer it to reworking the handler to take a parameter. The field stays in place, so I still need to check what else reads it.

Replies arrive one at a time on the main thread, so setting the field just before the call is fine. The failure path still goes to UpdateUserStatisticsFail, and it is worth checking how that handler treats the field. A test should issue two updates back to back, each with its own callback, and confirm that each callback runs exactly once, after its own request succeeds.